A menu item definition can only be run by picking it in a menu. Code that holds a MenuItemDef, such as a command list or shortcut, needs a way to run it directly, with the same result as a menu pick, on whatever screen it is triggered from.

Right now MenuItemDef holds its callback and its app command. It exposes getters such as getAppCommand and getHiddenCheck. Nothing on it runs the item, so every caller would have to reach the callback itself. I am adding a virtual execute that takes a context object. When callback is not null, it calls callback.onMenuItemSelected(this), so a direct run behaves like a menu pick. A null callback does nothing. The context is accepted but not passed on, because onMenuItemSelected takes only the item.

AppCommand.execute now takes an AppCommandExecutionContext. I could have routed the item through its app command instead, but that would need a context built here and would skip the callback path menus use. Keeping the method virtual lets subclasses use the context later. I also import AppCommand, probably for nearby code. A test should check that execute calls onMenuItemSelected once with the item itself, and that a null callback is harmless.